When a duty record is saved, the four temperature fields behave differently from Load and the flow rates. If a temperature box is empty or shows a calculated result, the record keeps whatever temperature was stored earlier. The old input then comes back and conflicts with the new calculation. Saving should store only temperatures the user actually typed, and clear the rest.

Right now the save routine sets duty.InletTemp1, InletTemp2, OutletTemp1 and OutletTemp2 only when the matching textbox is non-empty and its ForeColor is not resultTextBoxForeColor. Otherwise it leaves the field untouched, and the comment says this on purpose. The result is that a temperature the user entered once and later cleared, or that has since become a computed output, stays on the record. When the record is reloaded, that stale value probably looks like user input again.

I'll keep the existing condition and add an else branch that assigns "" for each of the four fields. I'll also rewrite the comment to say the temperatures now behave like Load and the flows. I'm not assigning the text directly no matter its colour, because that would save computed results as inputs. Cases a test should pin down for each temperature field:
- A typed value is stored.
- A result-coloured box saves "" even though it holds text.
- An empty box saves "" and overwrites an earlier non-empty value.

The load path probably already treats "" as "no input", but that still needs a look.